The static `Mainmenu.num` doesn't say what it holds. It records which mode the menu should reopen in: 2 for city levels, 3 for off-road, 1 otherwise. It should be renamed so readers of the game code, tests and debug dump understand it without tracing its uses.

Today `Mainmenu.num` is a static int that starts at 1. `Gameplay.Next` sets it to 2 when `levelNo` is 1 to 10 and to 3 when `levelNo` is 11 to 20. `Mainmenu.Start` reads it to open the city or off-road level selection instead of the main panel. The name `num` says none of this. It also sits next to other terse statics like `i` and `levelNo`, so anyone reading a test assertion or the state dump has to go digging. I'll call it `modeNo`, which pairs with `levelNo` and `Camtwo.viewNo`.

This is a pure rename. Values and branches don't change, and any other level number still leaves the field untouched. Every reference has to follow: the field itself, both checks in `Start`, `Next` and its doc comment, the test base reset, the assertions in the job and rule tests, and the label in this program's state printout. The existing tests already pin the values 1 and 3, so they only need the new name.